The destination step's incremental-backup properties have misspelled, inconsistently cased names (IsMailIncremtal, IsOnedriveIncremkental, IssharePointIncremkental). They are hard to find and easy to mistype in bindings and tests. Give them clear, consistent names without changing how they behave.

DestinationStepViewModel exposes three incremental toggles whose names are misspelled and mix casing. The backing fields are no better: _isMailboxincremental, _isSharePointboxincremental and _IsOnedriveIncremkental. Each setter stores the value, raises OnPropertyChanged through nameof, and, for OneDrive and SharePoint, calls UpdateOneDrive or UpdateSharePoint to write the flag into CJobConfig.jobDetails. I'll rename the properties to IsMailboxIncremental, IsOneDriveIncremental and IsSharePointIncremental, and rename the fields to match. Because the notifications go through nameof, they follow the rename on their own. The condition checks in the update methods need the new names. I'll also fix the ondrivedateflter field, and other naming slips nearby such as triger and MailboxItems.

Anything that refers to these names by string probably breaks without a compile error, mainly XAML bindings, so I still need to search for the old names. The wizard test has to use the new property names. It should still show that enabling both OneDrive and its incremental toggle sets incrementalOndrive, and that the mailbox toggle sets incrementalMigration. It should also still show that incrementalSharePoint becomes true when the incremental toggle is set before the enabled toggle.